The reset-to-default code polls each selected meter until it reports ready. It has five separate copies of the rule that treats a missing or too-short reply as a failure and, after enough of them, gives up as a lost connection. The copies are identical today, but a fix or tweak to one could easily miss the others. Only the first copy explains what the rule means. I want this rule defined once and explained once, with every reset routine sharing it. The user-visible behavior must stay exactly the same.

Each reset routine in the "Reset to Default" region builds the ready-poll command from the meter's modbus address plus "030FFD0001" and sends it with myPort.SingleCommand. It then runs the same check. If the reply is shorter than 10 characters, it increments fail_count. Once that count reaches 5, it calls DisConnectToDevice, shows the "Msg_ConnectionFailed4" message under the "Error" title with an error icon, and returns from the routine. This block appears five times. Only the first copy has a comment saying that a "timeout" or short reply counts toward the limit.

The problem is maintenance rather than behavior. The threshold, the length test, the order of disconnect then message, and the message key all have to agree in five places. Nothing enforces that. I plan to move the check into one private method in the same region. It will take the reply and the counter and return whether the caller should stop. Each call site then becomes a single conditional return. The explanatory comment moves to the method's summary, where it covers every caller.

The counter has to be passed by ref. Each routine keeps its own fail_count across iterations of its polling loop, and the increment must land in that local. The method returns a bool instead of throwing. The existing sites end with a plain return, and an exception would change control flow and need handling in each caller. The increment stays on the right side of the && so it only happens when the reply is short. A reply of 10 or more characters must leave the count alone, exactly as now.

The command construction and the SingleCommand call are also duplicated, so a wider extraction is tempting: a method that sends the poll and also decides readiness. I am not doing that here. After the check, the first routine picks the ready digit based on reply length and LRC_mode. The later routines branch on a length of exactly 10, and I have not confirmed that those branches are equivalent. Folding them together risks a behavior change inside what should be a pure refactor. Keeping the helper to the failure rule alone makes each call site trivially equivalent to what it replaces.

A few edge cases should carry over unchanged. The helper does not reset fail_count on a good reply, so the count stays cumulative per routine just as the inline code left it; whether that is desirable is a separate question. A null reply would throw on Length both before and after, and SingleCommand probably never returns null, but I will not change that handling here. The first routine's comment notes that addresses above 255 format to three hex digits and lengthen the command. That concern is unaffected, because the helper only sees the reply. I also need to check that no other file or routine has its own copy of this block that should use the helper too.

A test should pin down the counting rule. Four short replies must not stop the job, and the fifth must return true and disconnect once. Replies of 10 or more characters must never increment the count. The count must persist across calls through the ref parameter. The MessageBox call makes this hard to unit-test directly, so in practice the check is probably done by stepping through a reset with an unplugged meter.